The on-device UI tests each carry private copies of the same small helpers: pressing the button that shows a given text, typing into the n-th text field of a screen, and finding or tapping a list row by its text. The copies have drifted. One press helper requires exactly one matching button, another takes the first one. The row finders also differ. A fix to one copy never reaches the others. The tests should share one behaviour for these actions, so that every job test drives screens the same way and changes to that behaviour happen in one place.

This test class has a private `Press(View, string)`. It runs on the main thread, collects every `Button` under the view through `AttributeScreensTests.All<Button>`, requires exactly one with the given text via `Single`, and clicks it. `Type(View, params string[])` collects the `EditText` fields first, off the main thread, into an array. It then makes one `RunOnMainSync` call that assigns the texts in order. Another test class has its own `Type(View, int, string)` and a `Press` that uses `First` rather than `Single`. The coordinate-system tests have their own `Row` and `TapRow` over a `ListView`, and `LayerScreensTests` has yet another `Row` that matches a single text with `FirstOrDefault`. These are the same operations written several times with slightly different rules.

I want one home for each helper. The typing and pressing helpers go to `SensorJobTests`, where `Press(view, text)` and `Type(view, text, index)` are called with that shape. The row helpers go to `LayerScreensTests`. There, `Row` takes several texts and requires a single row that shows all of them, which is the stricter form the coordinate-system copy already used. A new `TapRow(list, text, hold)` builds on `Tap`. `Tap` now accepts any `AdapterView`, so a plain `ListView` fits as well as an `AbsListView`.

In this file I delete `Press` and point every call site at `SensorJobTests.Press`. This covers the OK and Cancel presses on the add, select and edit screens and the "Coordinate system" button. I could delete `Type` the same way. But several call sites pass a run of texts, such as `Type(add, "Plain", "by the river")` and `Type(form, "Moved", "on the card")`, and that variadic form reads well for a form filled top to bottom. So I keep `Type` as a thin loop that hands each text and its index to `SensorJobTests.Type`. The call sites stay as they are, and the field lookup lives in one place.

There are behavioural differences to weigh. Each text is now set in its own trip to the main thread, and the fields are found again for each one instead of once up front. Typing the name can trigger validation, such as the "name used" message. If that ever added or removed a field, the fresh lookup would still find the field at the intended position. I still need to confirm that the shared `Type` looks the views up on the main thread, because the old local version did not. The bigger question is `Press`. This copy insisted on a single matching button, and the other copy took the first. I need to check which rule `SensorJobTests.Press` applies. If it uses `First`, a screen that shows two "OK" buttons would no longer fail here and would click whichever comes first. For the screens in this file, one match is expected either way.

The other files change along the same lines. The attribute-editor tests drop their `Type` and `Press` and call the shared ones with the argument order swapped. Their own `TapRow` delegates to `LayerScreensTests.TapRow`. The coordinate-system tests drop `Row` and `TapRow` and use the `LayerScreensTests` versions. Because `Row` now uses `SingleOrDefault` over all the texts, a list where two laid-out rows show the same text would throw instead of picking the first. That is worth watching in lists with repeated names.

No new test is needed for the helpers themselves. The existing job tests are the check: adding "Plain", refusing the duplicate name, copying from a basis project, selecting "Second", moving a project to the SD card and switching to UTM zone 32N. All of them should pass unchanged through the shared helpers, with the same assertions on project names, paths and visibility states.